The AutoConfig plugin sources carry unused using directives and fully-qualified type names where a short name would do. That clutter triggers IDE and analyzer warnings and makes the files harder to read. The code should be tidied with no change in behaviour.

In SaAutoConfigPlugin the initialisation block reads the file version with `System.Diagnostics.FileVersionInfo.GetVersionInfo(System.Reflection.Assembly.GetExecutingAssembly().Location)` and stores it in `pluginFileVersion`. The `System.Reflection` prefix on `Assembly` looks redundant, probably because that namespace is already imported in this file. I still need to confirm that import exists and that nothing else in scope makes `Assembly` ambiguous. The `Torritix.Genoa.Agent.Plugin.Common.Utilities` import also looks unused here, so I want to drop it. I should check that no type from that namespace, such as an `IPluginDataUtility` reference, is still used in this class.

I'm keeping the `System.Diagnostics` prefix on `FileVersionInfo` as it is, so the edit stays small. The other AutoConfig files get the same treatment: unused imports go, and qualified names like `Microsoft.Win32.Registry` and the `ExcludeFromCodeCoverage` attribute are shortened. No test is needed beyond a clean build, plus a check that the plugin still reports its file version and initialises `saAutoCfgDataUtility` and `registryWrapper` as before.